Some local variable names in the sliding menu script misdescribe what they hold. The per-frame vertical drag distance is called `goPosition`, and the amount taken off the fling speed each frame is called `lerp`. Readers have to work out what these values mean. The names should describe the values so the scrolling code reads clearly. Behaviour must stay exactly the same.

In the touch-drag branch, the script scales `touchDeltaPosition.y` by 25 over `Screen.height`. It stores the result in `goPosition`, which is a displacement along y, not a position. That value is compared against `min` and `max` to clamp the transform, or it is passed to `transform.Translate`. In the auto-scroll branch, `lerp` holds `Mathf.Lerp(0, autoScrollSpeed, 0.03f)`, which is 3% of the current speed. That amount is then subtracted from `autoScrollSpeed`. Naming it after the function that computes it says nothing about its role. I'll rename the first to `moveY` and the second to `speedLoss`.

This is a rename only. The arithmetic, the clamp comparisons, the early `return` and the Translate call all stay the same, so I won't restructure the clamping at the same time. Both are method-local, so no other references exist. I'm doing a similar cleanup in the asset loader, where the `console` vector really holds a screen-edge world point. A test has little to pin down beyond checking that drag clamping and the fling decay produce the same positions as before.